The scene-building helpers mix builders that match what the level scenes hold with builders that only the tests use. The brick builder sits among the pickup and box templates. Separate the test-only builders so each file's scope is clear, with no change in behaviour.

This part of the Scenes partial class holds the pickup prefab templates and the box builder. It also holds BuildBrick, which makes a Brick with a BoxCollider2D, a renderer, a coin prefab, a HardBrick sprite and a BrickBreakEffect carrying BlockBreak. Probably only the tests build bricks, so they don't belong beside the templates the level scenes rely on. The enemy file has the same mix: Cow, Frog, Worm, Crocodile and the bosses are all there alongside the enemy bodies and the Egg.

Because Scenes is a static partial class, I can move BuildBrick unchanged into its own new partial file that is marked as test-only. Every caller still compiles with no edits. I'll change this file's summary to cover just pickups and boxes. I'll also split the enemy and level-object builders the same way. The bodies stay exactly as they are, so I don't need a new test. The existing brick tests should still pass, and I still need to check that nothing relies on where the method is declared.